During a call, ActiveCallService does nothing: Start is an empty placeholder. Nothing runs in the foreground while a call is in progress, no notification shows the call time, and nothing takes the user back to the call screen once they leave it. We want an ongoing call notification, titled with the other party's name, that shows the running call time and reopens the call when tapped.

At present ActiveCallService.Start has only a TODO. The service is declared and its OnBind returns null, but nothing starts it and it has no OnStartCommand. Start is documented as either starting the service or updating its notification with a new subtitle (the call time), so it will be called over and over as the timer ticks. The simplest fit is to have Start call StartService with the subtitle as an intent extra. OnStartCommand then builds the notification and calls StartForeground with ChatApplication.CallNotificationId each time. Reusing the same id makes repeated calls replace the notification in place rather than stack new ones, and SetOnlyAlertOnce stops each tick from alerting again. The title comes from CallActivity.CurrentActivity?.Name, falling back to an empty string when no call screen exists. Tapping the notification opens CallActivity with ChatApplication.ReturnToCallAction, so CallActivity probably needs to recognise that action and resume the running call rather than start a new one.

On Android 8 and later the channel must exist before the notification is posted. I call ChatApplication.CreateActiveCallNotificationChannel at the start of OnStartCommand; that helper, the action constant and the channel id need checking or adding in ChatApplication. I return NotSticky because an ongoing call cannot be restored after the process dies. Stopping the service when the call ends is someone else's job and needs checking there. A test should confirm that the call notification appears with the subtitle while a call runs and that a later Start updates it.